On the LinePicker control, setting SelectedItem before ItemsSource fails. If SelectedItem is bound first, as XAML binding order or view-model timing can make happen, the control throws. If it doesn't throw, the selection is lost once the items arrive. The selected item should show no matter which property is set first.

Right now SelectedItemPropertyChanged calls view.Picker.ItemsSource.IndexOf directly. When SelectedItem is set while the inner Picker has no ItemsSource yet, that dereferences null and throws. The items-source changed handler only assigns the list to Picker.ItemsSource. It never looks at an already-set SelectedItem, so even without the crash a selection made early would never be applied. The root cause is that selection sync only happens in one direction.

I'll make the selected-item handler null-tolerant and fall back to index -1 when there is no list. That keeps the picker cleared rather than failing. In the items-source handler, if both SelectedItem and the new list are non-null, I'll set SelectedIndex to the item's position in the new list. An item that isn't in the new list gives -1, which clears the visible selection. Setting ItemsSource to null leaves the index alone. A test should set SelectedItem first and ItemsSource second, then check that there is no exception and that SelectedIndex matches. It should also cover an item that is missing from the list.